The configuration namespace still carries a polygon-shape enum that nothing uses any more. It has a misspelled member ("penatgon") and calls the four-sided shape "rectangle". It clutters the public API and misleads readers, so it should go away, with the project still building.

In Talbenor.Configuration, RegularPolygonShape sits between another type and the serializable dash-pattern type. Each member's value is its number of sides: triangle 3, rectangle 4, penatgon 5, hexagon 6, and circle 40 as an approximation. The spelling "penatgon" and the name "rectangle" for a regular four-sided polygon show it has not been maintained. As far as I can tell it is dead, so I am removing it instead of renaming members. Renaming would keep an unused type alive and still change any serialized names.

Before deleting it, I need to search the whole solution for RegularPolygonShape and for its member names. That includes XAML, settings files and reflection or string lookups, and any persisted configuration that might store these values by name or number. If something does turn up, that code has to change along with this. There is no behaviour to test. A clean build of the solution, and existing settings files still loading, are the checks that matter.